The menu layout code carries numeric casts that do nothing, and the rest of the codebase has the same clutter. This noise makes the position math harder to read. The code should be tidied so that the menu entries land exactly where they do today.

The menu entry origin adds `(int)(adventureFont.LineSpacing * 2)` to the top of the title-safe area. For fewer than 10 entries, the line spacing is built from `(int)adventureFont.LineSpacing`. `SpriteFont.LineSpacing` is an int, so both casts are no-ops: doubling an int stays an int, and `Vector2` converts it to float implicitly. I drop the casts rather than rewrite the values with explicit float literals. That keeps the expressions closest to their meaning and matches the other branch, which already multiplies `LineSpacing` by 0.6f without a cast.

The one thing to confirm first is that `LineSpacing` really is integral. If it were a float, removing `(int)` would stop truncation and shift the layout. The same sweep goes through the HUD, level, plane, helicopter and loading code, removing redundant float casts and swapping in `TimeSpan.Zero`, `string.Empty` and `Vector2.Zero`. A check should confirm that `posMenuEntries` and `lineSpacing` still give the same values for menus with fewer and with 10 or more entries.